Automatic frequency-range fitting for the six series assumes coherence data exists for every one of them. When Coh is missing, shorter than six, or a series has no usable data, the fit fails. Such series should be left with their current limits, while the rest are still fitted.

The loop runs i from 0 to 5. For each series it calls DravevexCalculations.CalculateValidFreqRange with Coh[i].YData and writes the results into SP.FreqMax[i] and SP.FreqMin[i], replacing any manual limits. The comment says Coh must hold six series with data, but nothing enforces that. A null Coh, a shorter array, a null YData, or a one-point series will probably throw or produce a meaningless range.

I'll guard at the top of each iteration and continue when Coh is null, when Coh.Length <= i, when YData is null, or when YData.Length <= 1. Skipping per series, rather than bailing out of the whole loop, lets the valid series still be fitted. Skipped series keep whatever FreqMin and FreqMax they already had, so the comment should say that instead. The guard does not check whether Coh[i] itself is null, so that case probably still needs a look. A test should show that with only three valid series, the first three are fitted and the others keep their prior limits. It should also cover empty and single-point YData.